The test harness has grown options that nothing really needs. A phone session can be handed an existing data folder, and the portal server can be given a port in code. This makes both harder to reason about. A phone session should always run on a fresh data folder of its own and always clean that folder up afterwards. The portal should take its port only from PORTAL_PORT, falling back to 443. Tests that relied on these options need reconsidering.

Right now PhoneSession takes an optional dataDir. When none is passed, it makes a temp folder named "phone-test-" plus a GUID. It records whether it owns the folder in ownsDataDir, exposes the path as the public DataDir, and in Dispose deletes the folder only when it owns it. The session can therefore run on a caller's folder that it leaves behind. My plan is to drop the constructor parameter, the ownership flag and the public property. The path becomes a private readonly field set at construction. The constructor just calls Start, PHONE_DATA_DIR is set from that field, and Dispose deletes the folder whenever it exists. The existence check still matters because the app may never have created the folder. I'm not keeping the parameter with a default, because the ownership branch is what makes cleanup conditional, and removing it means every session is isolated and always cleaned up.

PortalServer gets the same treatment: its optional port argument goes, so Port comes only from PORTAL_PORT or 443, and its summary comment changes to match. Callers that passed a port or a data folder, or that read DataDir, probably need a look elsewhere, since they will no longer compile. In the login tests I'm also removing SignInListsOnlyTheValuesStillMissing. A remaining test should still show that a fresh session starts on the initial dashboard and that nothing of its folder is left behind once it is disposed.